Generator classes are found only when their revision suffix is one capital letter followed by two digits, so a class for a firmware revision such as xJ03a (Device_7434660_xJ03a) is never discovered. We need classes named with such revisions to be picked up, and a firmware reporting exactly that revision to get its own class rather than a nearby one.

The lookup builds its table from type names that match ^Device_(\d+)_([A-Z]\d\d)$. That keeps only revisions like A00, so a class named Device_7434660_xJ03a is skipped entirely. FindDeviceClass also goes straight through ClassRevision, which turns the firmware revision into the class-revision form. Even if the pattern accepted the new name, a revision like xJ03a is probably not normalized into a key that matches it. I'll widen the suffix to one or more ASCII letters or digits. That is strict enough to keep stray underscores or other punctuation from turning into odd keys, and loose enough for mixed-case revisions with extra characters.

In FindDeviceClass I'll first try the trimmed raw firmwareRev as a key and return that class if it exists. Only after that do I fall back to the ClassRevision key, then the nearest revision below, then the lowest above. The null check matters because ClassRevision is currently called with a possibly null argument. The sorted dictionary now holds mixed-format keys, so it still needs a look whether the below/above search compares sensibly with something like xJ03a among the A00-style keys. The doc comments should describe the new name form and lookup order. Tests should pin down that Device_7434660_xJ03a is discovered, that an exact xJ03a (also with surrounding whitespace) resolves to it, and that existing A00-style revisions and the fallback order still behave as before.